The same quadratic form, the standard deviation sqrt(x'·M·x) of an exposure vector under a covariance or correlation matrix, is computed in two places, each in its own way. The market-risk aggregation builds it from two general matrix multiplications and a scalar conversion. GetSD has its own hand-written loop that treats a slightly negative result as zero. These should be one computation so the two paths cannot drift apart. The stress-scenario table also wraps its patterns in a small class whose name field does no work. It should be a plain table, with the same scenarios, patterns and shock values.

Today GetSD computes rfe'·m·rfe with a nested loop. It skips rows where the exposure is exactly zero, adds up each row against the exposure vector, and returns the square root of the sum clamped at zero with Math.Max. In the aggregation code elsewhere, the same quantity comes from Matrix.Mult applied twice, once with the transpose flag, then Matrix.ToDouble and Math.Sqrt. That route builds temporary matrices for a one-number answer, and it has no clamp at all. A covariance matrix that is only nearly positive semidefinite can give a tiny negative q from rounding. GetSD turns that into zero, while the Mult route can hand a negative value to Math.Sqrt, which returns NaN. So the same formula gives different results depending on which caller runs it.

I want one shared helper on Matrix, Quad(vector, matrix), that returns the square root of the quadratic form. GetSD and the aggregation path both call it. GetSD becomes a one-line delegation, and its summary now points to Matrix.Quad. I am dropping the sentence about rounding below zero from that summary. That only holds up if Quad itself keeps the Math.Max(0, q) clamp, so the clamp has to live in Quad, and I need to check that it does. Otherwise GetSD would quietly lose a guarantee it has today. Skipping zero exposures is only a speed-up, and Quad can keep it or not. Changing the Mult route is not neutral, though. Once it goes through Quad, a slightly negative form returns zero instead of NaN. I think that is the right fix, but it does change behaviour.

I am not adding a new overload or making GetSD generic. Keeping GetSD's signature means its callers do not change. Having the aggregation call Quad directly, rather than GetSD, keeps the dependency pointing at Matrix and not across classes. The check in the aggregation method that PCRs has the right length stays before the call. Quad should probably still check that the vector length matches the matrix, because the old loop simply used rfe.Length.

For the scenarios, the Scenario class holds a Name and a Shocks array. getAggSceneShocks only reads Shocks. I still need to check that nothing else reads Name, for example a report or a label. If nothing does, the class can become a jagged array of (pattern, shock) tuples, with each scenario's name kept as a comment above its entry. The loop then walks each inner array directly. Every pattern and value must stay exactly as it is, and so must the order inside each scenario. Order matters because later patterns overwrite earlier ones, as with "EQ_*" followed by "EQ_JP", or "SPD_*_*" followed by "SPD_*_BB". The order of the scenarios also stays the same, so getAggSceneShocks gives the same result.

Edge cases for Quad are an all-zero exposure, which must give exactly 0. A matrix that makes q slightly negative must also give 0, not NaN. And a single-element vector must return the square root of the one product rfe[0]·m[0,0]·rfe[0]. For a symmetric matrix, the result must equal the old Mult-then-ToDouble value within floating-point tolerance.

Tests should check that GetSD gives the same answer before and after on a realistic covariance matrix and exposure vector. They should check that the aggregation path returns 0 rather than NaN for a form rounding just under zero. They should also record getAggSceneShocks output for the current RF set as a fixed reference. That last test catches any pattern-order or value slip in the table rewrite.